The supervisor view layout can crash when a panel's computed pixel width or height rounds to zero, because a modulo by zero throws. Switching views also appears to leak resources, since panel controls are removed from the container but never released. Both should be fixed so layout and view changes stay stable.

When a panel's bounds are computed, the code multiplies the panel's fractional Left, Top, Width and Height by the container size and casts to int. A small panel or a tiny container can give a width or height of zero. The next step takes Width % panelBounds.Width (and the same for height) to decide whether to absorb the leftover pixels, and that throws a divide-by-zero. I will guard each check so the modulo only runs when the dimension is greater than zero. A zero-sized panel then keeps its bounds and does not get the remainder, which is fine.

The second problem is in the view reload path. Controls.Clear() detaches the children but does not dispose them, so their handles and whatever the viewers hold stay alive. Clear modifies the collection, so I copy the controls into an array first, clear, and then dispose each one. Disposing while iterating the live collection would remove items mid-loop. Viewers already run DisposeCacheObject just before this, and disposing them afterwards should probably be harmless, but it is worth a check. Tests should cover a zero-width panel and confirm that old controls end up disposed after a view switch.